The sub-image overlay in the annotation canvas does not display the composite it is supposed to build. Instead of the background with the sub image placed over it, the canvas gets a copy of the background alone, or nothing if building fails. The sub image's position is also read as a centre point, while the stored box now gives a top-left corner and a size, so placement would be off even if drawing worked. The canvas should show the background with the sub image drawn at its stored box, turned when PositionRotation is set.

Right now the background task clones the background image, casts it to BitmapImage and calls BeginInit on it. It draws the background and the sub image into a DrawingGroup, wraps that in a DrawingImage, freezes it, and only then sets its bitmap scaling mode. Finally it calls EndInit and Freeze on the cloned bitmap and hands that to UDSubImageCanvas.SetImage. The composite is built and then thrown away. What reaches the canvas is the untouched background clone. The call sequence is also fragile. BeginInit on a bitmap that is already initialised is probably invalid, the "as" cast can yield null, and setting a property on a frozen DrawingImage probably throws. The first and third would leave canvasImage a partly built background clone by the time the finally block runs, and only the null cast would leave it null.

My plan is to stop treating the result as a BitmapImage. I'll type canvasImage as ImageSource and paint the background through an ImageBrush built from backgroundImageClone.ToBitmapSource(). I'll set the scaling mode before freezing the DrawingImage and assign that DrawingImage as the result. Patching the BitmapImage path would still mean copying the drawing back into a bitmap, and nothing gains from that, because the canvas only needs something to show. For the same reason, the canvas is filled by setting subImageCanvas.Content to an Image whose Source is the result. When there is no sub image, Content is cleared to null. This replaces the two UDSubImageCanvas.SetImage calls.

Placement changes as well. positionBoundingBox.Rect is a System.Drawing.Rectangle, so x and y come straight from its X and Y. There is no longer a centre-minus-half-size step with a cast that truncates. For PositionRotation I'll swap width and height around the same centre. That moves X by (Width − Height)/2 and Y by (Height − Width)/2, and nothing else depends on the old Rotate helper. That division is integer division, so a rectangle whose width and height differ by an odd amount shifts by half a pixel. I accept that, and it should be noted. If loading throws, the finally block still runs. canvasImage is then null, so the canvas gets an Image with no source rather than a half-built bitmap.

A test should cover these cases. A box at a known X, Y, Width and Height draws the sub image at exactly that rectangle over a background scaled to ImageSize. With PositionRotation set, the swapped rectangle keeps its centre. With no box, only the background appears. With no sub image, Content is null and HasSubImage is false. A failure during loading should leave Content as an Image with a null Source, and the exception should not be swallowed.